When a task run under the progress dialog throws, the user sees the "Critical Error" message. But every later progress-dialog task then misbehaves, because the old dialog is still held and reused. A failed task should not break later runs. Each later task should again get a fresh progress dialog of its own.

The method that runs a task under the progress dialog calls m_ProgressDialog.RunTask inside a try. On the success path it sets m_ProgressDialog to null afterwards, so the next call starts with a fresh dialog and abort checks stop reporting the old one. When the delegate throws, control jumps to the catch, which shows the "Critical Error" dialog, and the reset never runs. The stale dialog then stays in the field. Later calls probably take the path that assumes a dialog is already running and do the work inline instead of on a worker. I will move the reset into a finally block, so the field is cleared whether the task succeeds or throws. I will keep the catch as it is. Adding a second reset inside the catch would work too, but a finally covers every exit from the try, including any I have not thought of.

The test should first run a task that throws and expect "Critical Error". It should then run another task and assert that this one ran on a thread other than the caller's, which proves it got its own dialog again. The related changes in other files, such as disposing dialogs and adding null checks on m_MainFormInst, are separate cleanups.